Across the display settings screens, the IsServiceReq request field on the various data objects is set with bare numbers: 0, 1 and 2, sometimes written as 0x02 or 2u. A reader has to already know that 0 means no request, 1 means a read request and 2 means a write-only request. The values should be named in one shared place so each assignment says what it asks for and stays consistent across files.

In this file the device-arrangement handlers set DeviceData.IsServiceReq to 2 after a configuration change. The resolution-selection path resets ResolutionData.IsServiceReq to 0 after populateSettings. The same field is written elsewhere as 0x02, 2u, 0u and 1u. The comments in the advanced display code already describe 2 as the write request. So the numbers carry meaning that lives only in people's heads. I'll give them shared names on a GfxService type: NO_SERVICE for 0, GET_SERVICE for 1 and SERVICE_ONLY for 2. Then I'll replace every literal assignment, here and in the sibling display files. I'm not changing any value, only its spelling.

The constants have to have a type that the field accepts without casts. Some call sites use unsigned literals, so the field is probably unsigned. Whether GfxService already exists, or I add it, needs a look. Any comparison against these numbers elsewhere should switch too. The behaviour doesn't change, so a test only needs to pin the numeric values of the three constants to 0, 1 and 2. It should also check that the handlers still leave the same IsServiceReq values as before.